In the fridge drag-and-drop test helpers, `DropAt` takes the starting point as a parameter, yet every caller passes the same static `From` field that `Grab` has just set. This duplication lets a caller hand in a mismatched start point by mistake, and the field's purpose is undocumented. The helper should rely on the grab point directly, and the field should say what it holds.

Right now `Grab` records where it took hold of an item in the static `From` field. `DropAt(from, target)` then moves the held pointer toward `target` in ten `mousemove_relative` steps of `(target - from) / 10`, waits, and releases with `mouseup 1`. Both call sites in the test pass `From` as the first argument. So the parameter carries nothing the helper could not already read. Worse, it opens a trap: passing any point other than where the pointer actually is would make the relative moves land in the wrong spot. Because Xvfb only reports a held button's motion through relative moves, that mistake would not show until the drop missed.

I'll remove the `from` parameter and have `DropAt` compute its steps from `From` directly. I'll also add a summary to `From` saying it is where `Grab` last took hold, since the helper now depends on that contract. The alternative would be to have `Grab` return the point and stop keeping a static field. But `Grab` already returns the grabbed item, which the test needs (`placed`, and the `t != placed` filter), so keeping the field is simpler. The step arithmetic, the sleeps and the release stay as they are, so the test's behaviour and assertions should not change. The one ordering rule is that `DropAt` must follow a `Grab`, and both call sites already do that.